The `setMap` method takes an integer parameter named `status`, but the value is really a map number that chooses which arena name goes into the map type and is stored as `mapNo`. The name misleads anyone reading or calling the method. Please give the parameter a name that says what it is. Map selection must behave exactly as it does now.

In `NetworkHostGame.setMap`, the integer argument goes through an if/else-if chain. Values at or below 1 give "Aftiki Beach". Each value from 2 to 12 gives its own arena name, ending with "Year 2032", and the name is written to `staticV.MapType`. The value is then stored in `mapNo`. Any value above 12 matches no branch, so `staticV.MapType` stays as it was, while `mapNo` still takes the new value. The parameter is called `status`, which says nothing about its role and looks copied from a status setter. I'm renaming it to `mapNumber` and leaving every comparison and branch as it is, so behaviour cannot drift. That includes the `<= 1` catch-all and the unchanged `MapType` above 12.

`OptionsMenu.setMap` has the same misleading parameter name, so I'm renaming it there too to keep the two consistent. Its nesting and its else-fallback to "Year 2032" stay as they are. A tidier lookup table is tempting, but it would risk changing those edge behaviours and belongs in a separate change. Callers pass the argument by position, probably, so they should not break, but I'll search for named-argument uses to be sure. A test should confirm the mapping for 0, 1, 12 and 13 on both classes.